The model classes are losing their parameterless StreamServer constructor and several property setters, but the fixture that moves the "Sports" channel onto an unreachable "Down" server depends on them. The fixture must build that server another way so the test still compiles and still covers streams on a dead server.

Right now the fixture creates an empty server with new StreamServer(), takes the Sports channel out of local's ChannelList, adds it to the new server and sets sports.Owner by hand. With the no-argument constructor gone, the only way to make a server is from an XmlNodeList. So I serialise local with toXml into a fresh XmlDocument and build the "Down" server from its ChildNodes. That also lets the XML constructor set up channel ownership, rather than the test setting Owner itself. I am not copying channels by hand or adding a test-only constructor back, because that would reopen the mutability this cleanup removes.

The clone holds all of local's channels. So I delete Sports from the settings before adding the clone, and drop the first entry of down's ChannelList. That is probably the non-Sports channel, so the order in the fixture config matters and should be checked. Sports is then fetched again through getChannel, which should return the copy on down. I still need to confirm that the ServerName and ServerFqdn setters on StreamServer survive. The test should pin down that the channel the code finds really belongs to the server on the free port.